The unpaid-operations badge on the tabbed page's operations tab is updated from the thread where the operations fetch finishes, not from the UI thread. This happens both at startup and after a payment. The badge count should be set safely on the main thread so the tab updates reliably and does not crash.

Right now the constructor sets the badge colour on Children[2] and then calls operationsService.GetUserOperations(). Its ContinueWith passes obj.Result straight into SetBadgeCount. The "UnpaidCargoOperationsAmountUpdatePaid" subscription does the same thing again after a payment. A ContinueWith with no scheduler argument runs on a thread-pool thread, so SetBadgeCount touches the tab's badge off the UI thread. On the platforms this is likely to throw or be silently ignored. The existing comment also warns that a failed fetch surfaces as an exception inside the continuation. My understanding is that GetUserOperations now returns an empty list on failure, so reading Result should not throw, and the comment needs rewording to say so.

I'll keep the fetch and the ContinueWith as they are. Inside each continuation I'll wrap SetBadgeCount in Device.BeginInvokeOnMainThread, which is the pattern used elsewhere in the views. That is a smaller change than converting the constructor and the message handler to async/await. I'll fix both call sites the same way. A test should check that the badge count updates after the initial load and again after the paid message. It should also check that a failed fetch leaves a zero count and raises no exception.